Page views leak event subscriptions and video resources. After switching pages, the old page's widgets stay subscribed and can still change the view, while some of the new page's widgets may lose their handlers. Reloading a widget attaches its visibility handler again, so it runs more than once. Removing or reloading a video widget leaves its player and fallback frame in the layout, and the player keeps running. Toggling visibility also shows the black fallback frame on top of a video that has a source. Each player builds its own LibVLC instance, which is costly. The view should track and release exactly what it attached.

Today the Reset path unsubscribes by looping over this.context.Widgets. By the time that runs, the view model's list already holds the next page's widgets. So the handlers on the old widgets (Images.CollectionChanged, VisibilityChanged, ImagesReplaced) are never detached, and the loop instead detaches handlers from widgets this view may not have subscribed yet. The view cannot recover the old set from the view model, so it has to remember it. I'll keep a subscribedWidgets list, add to it wherever a subscription happens (AddHandlers and BuildWidgetView), loop over it on Reset, and clear it afterwards. Filtering the view model's list would not work, because the old widgets are simply gone from it.

RemoveWidget only unhooks image PropertyChanged handlers. ReloadWidget detaches Images.CollectionChanged before it rebuilds, but not VisibilityChanged or ImagesReplaced, so every reload stacks another copy of each. Rather than pile more detaches into ReloadWidget, I'll make RemoveWidget detach all three widget-level events and drop the widget from subscribedWidgets. Any removal then undoes what BuildWidgetView did, and the ReloadWidget comment should say that detaching happens here and in RemoveWidget. The extra detach in ReloadWidget is harmless because removing a handler that is not attached does nothing.

Video widgets are not removed properly either. RemoveWidget finds subviews through their relation to the widget's images, and a VideoView or its backup Frame has no such link, so both stay in widgetContent and the MediaPlayer keeps playing. I'll set BindingContext to the VideoWidgetViewModel on both the VideoView and the backup frame, and add a branch in RemoveWidget that matches subview.BindingContext == widget, stops the player if there is one, and queues the view for deletion. VideoSourceChanged builds a replacement VideoView, so that view has to copy the old one's BindingContext or the next removal would miss it. I considered keeping a separate dictionary from widget to views, but BindingContext is already on every view and costs nothing.

The visibility handler currently sets frame.IsVisible = widget.IsDisplayed. That brings the black fallback frame back over a working video whenever the widget is shown. The frame is meant to show only when there is nothing to play, so the condition becomes IsDisplayed and an empty Source. The cast to VideoWidgetViewModel should hold, because the only Frame children in this layout are the video fallbacks. That needs a check if other Frames are ever added.

Both the BuildWidgetView path and VideoSourceChanged create a new LibVLC for every player. That instance is heavy and is meant to be shared, so I'll hold one in a static field, create it lazily with libVLC ?? new LibVLC(), and use it in both places. I'll keep it static, not per view, since page layouts are already cached statically and views come and go. It is never disposed, which is acceptable for a single process-wide instance. The BuildWidgetView comment about one instance per player needs updating to match.

Tests should check these points. After a Reset to another page, raising VisibilityChanged or ImagesReplaced on an old widget has no effect on the view. The new page's widgets respond exactly once. Reloading a widget several times still runs VisibilityChanged once. Removing a video widget takes both its VideoView and fallback frame out of widgetContent and stops the player, including after a source change has swapped the VideoView. Showing a video widget that has a source leaves the fallback frame hidden, and one without a source shows it. Creating several players produces a single LibVLC instance.